Across the users and doip code, and into the user controls, calls are cluttered with redundant casts: byte and short casts on TTAdres constructor arguments, and int casts on mFnc when indexing FncShort. They add noise and hide intent. The clutter should go, and printed output and addresses must stay exactly as they are today.

In this file the _groupOrUserid field is built with new TTAdres((byte)0, (byte)0, (short)0). The print row indexes new ShortNames().FncShort with (int)fncSet.mFnc. Both casts are probably redundant. mFnc is assigned from a byte elsewhere, and a byte index into a string array widens to int by itself. Plain integer constants like 0 should convert implicitly to TTAdres's parameters if those are byte/byte/short. I still need to confirm the constructor's signature and that no competing overload makes bare literals ambiguous or picks a different constructor.

Keeping the casts everywhere would be the other path. I'd rather remove them consistently, and the same pattern in the doip files changes alongside this one: FncShort lookups, TTAdres and TTFlag arguments, and the next-load comparison against -1. Nothing should behave differently. A test should pin down that the default _groupOrUserid address is still all zeros and that the printed function short name for a given mFnc is unchanged.